The diagnosis filter sometimes produces an extra, empty diagnosis entry. This happens when a diagnosis set has just been closed inside the field switch and the next line then starts a new entry. The output should contain only real diagnoses, with no blank sets, so downstream consumers do not see phantom diagnoses.

Today the loop closes the current set in two places. The first is the else branch that runs when a new entry begins: it adds diagnosenSet to diagnosenSetList and starts a fresh one. The second is a case in the switch that, under its inner condition, already adds the set and creates a new DiagnosenSet. If that case fires on one line and the next line starts a new entry, the else branch adds the still-untouched fresh set. The result is an empty diagnosis in the list. I want the else branch to skip that add only when the previous line left the set freshly emptied.

I'll track this with a local flag, diagnosenSetEmpty, instead of inspecting DiagnosenSet's contents. I probably can't rely on DiagnosenSet having a reliable emptiness check without looking further. The flag is cleared after the new-entry block runs and before the switch, so it only ever covers the single following line. The case sets it to true. It sets it whenever that outer branch is taken, even when its inner condition did not add the set, and that interaction still needs a look. The addWithNoBlanks path must stay unchanged.

A test should feed lines that trigger that case and then a new entry. It should check that no empty set appears in the list. It should also check that ordinary consecutive diagnoses are still all added.